The class in Build.Common.PropertyClasses has no way to say whether its contents can be saved, which frame rate is selected, or whether a frame rate applies at all. Views need to bind to these three values and refresh when they change.

This class already implements property-change notification. It has a PropertyChanged event and an OnPropertyChanged helper that raises it with the property name. What it lacks is any state for save-ability, the selected FPS, and whether FPS is in use. Bindings need all three. Other classes are gaining pass-through or computed properties alongside this, such as IsRegeneration, SolutionName and MolecularWeight. So I expect callers to read and set these by name, and they have to exist here with notification.

I'll add two bools and a string, each with a private backing field. Each setter raises OnPropertyChanged only when the value actually changes, so re-assigning the same value doesn't cause extra refreshes. For the string, the != comparison handles null. The names passed to OnPropertyChanged must match the property names exactly, "SelectedFPS" included, despite the field being _selectedFps. A test should set each property, check that the event fires once with the right name, and check that setting the same value again raises nothing.